In this facade, OnDestroy undoes the event subscriptions made in Awake but never unhooks the window-opened callback that is registered on gui.windows. After the facade is destroyed, window-opened events can still call into a dead object. OnDestroy should release that subscription too.

OnDestroy calls base.OnDestroy(), then removes the HUD update handlers from onCharacterSelected, onCharacterDeselected, onStartExercise and the rest. In its visitorPanel block it also unhooks OnKickRequest and OnClaimRequest. OnWindowOpened is probably subscribed to gui.windows.OnWindowOpened_Callback in Start, and it is never removed. That leaves a dangling delegate on a GUI object that can outlive this component. When the facade is torn down, for example on a scene reload, the callback can still fire against destroyed state.

I'll add the matching unsubscribe in OnDestroy, guarded by a null check on gui so teardown doesn't throw when gui was never assigned. I'll also update the comment to say Start as well as Awake. I still need to check where the subscription is made, and whether gui.windows itself can be null at this point. A test should destroy the facade, then raise OnWindowOpened_Callback and confirm OnWindowOpened is not called.